In the player's sliding state, the local that holds the collider's new height is named `sizeDifference` in both the enter and exit handlers. It is not a difference. It is the target height passed to `SetBoxProperties`. The misleading name makes the collider-resizing logic harder to follow, so it should be renamed to say what it holds, with no change in behaviour.

On entering the slide, the code halves `collider.size.y` and stores the result in `sizeDifference`. It then calls `SetBoxProperties` with a centre of minus half that value and a height equal to that value. On exiting, it doubles the current height and passes centre 0 along with that doubled height. Both handlers pass the variable as the `boxHeight` parameter, so "sizeDifference" misdescribes it. A reader could think the box grows or shrinks by that amount rather than being set to it. The comments already talk about height ("Height 2 becomes 1", "restores the height").

I'm renaming the local to `height` in both places to match the parameter and the comments. I'm leaving the arithmetic, the comments and `SetBoxProperties` alone. This is the same kind of cleanup as renaming the misnamed `center`/`extents`, `t` and `intercalCode` elsewhere. Nothing behavioural changes. Existing slide tests, if any, should still see a collider height halved on enter, with its centre lowered by half that new height, and doubled back with centre 0 on exit.